The full state snapshot that clients fetch from the control service says nothing about the headset plugged in over ADB or about ADB operations in progress. An operator UI that loads the state has to wait for later socket events to learn about the device. The full state should also carry the connected headset's info and the current ADB operations, so the UI is complete from its first fetch.

StateService builds the FullState from the session service, the schedule cache and the database. That covers the playground agents and the timestamp, but nothing from ADB. The ADB service is being registered as a singleton. Its connect, disconnect, update and operation-completed events are pushed over the websocket, so clients only see headset changes that happen after they connect. A client that reconnects while a headset is already plugged in gets no socket event about it. The fix is to inject ADBService into StateService's constructor and fill two FullState properties: one from GetDeviceInfo() and one from its ADBOperations collection. FullState needs those properties, and the operations one is spelled ADBOperaions, which is a typo I probably should not spread further. DI resolves the new constructor argument on its own because both services are singletons.

There are edge cases to handle. When no device is connected, GetDeviceInfo() should probably return null rather than throw. ADBOperations may be changed while the state is serialized, so I need to check whether it is safe to read at that point. A test should fetch the full state while the stub headset is connected and check that its serial appears there.